The Selmelix response message for updating a HES app installation takes its XML namespace from a shared constants class, and it offers no public way to build a successful response carrying an installation. Callers should be able to create a success response directly, with an optional "has more" flag. The XmlType attribute and the element written by ToXmlAsync should carry the IEEE 2030.5 namespace, urn:ieee:std:2030.5:ns, without depending on that constants holder. This should match the other Selmelix and graph message types being updated alongside it.

Today UpdateHesAppInstallationResponseMessage points both its XmlType attribute and the WriteStartElementAsync call in ToXmlAsync at Constants.XmlSerializationExtensions.DefaultNamespaceUri. The doc comment warns that these two must agree or XML will not round-trip. In this file the constructor that takes an error is private, and the static factory reaches it. So a handler in this file cannot produce a success response with an IHesApplicationInstallation result.

I am writing the literal "urn:ieee:std:2030.5:ns" in both places rather than moving to a different shared constant. Sibling types like TimeInfo, BlobLocationResponseMessage, SelmelixWeatherForecastResponseMessage and GetStreamNotificationMessage are getting the same literal. TimeInfo's reader already builds its namespace manager from that string, so the value is consistent across these types. The risk is that DefaultNamespaceUri might not equal this URI. If it differed, XML already persisted or exchanged would stop mapping back, so I still need to check its value before switching. I will also keep the attribute and the writer in step.

For the success path I am adding a public constructor that takes the request, the installation and an optional nullable hasMore. It forwards to the base ResponseMessage constructor, with null meaning no indication. A test should serialize a success response to XML, check that the root element's namespace is urn:ieee:std:2030.5:ns, and read it back to an equal record. A second test should confirm that result and hasMore survive construction, and that the error factory still works.